Editing a cell in the secondary NAC events grid or the secondary upload/download grid can fail when the cell has never held a value. The cell's value is null, and the rest of the edit handling does not expect that. Editing an empty cell should behave the same as editing any other cell.

Both cell-edit handlers, one for gridNacEventsSecondary and one for gridUploadDownLoadSecondary, read e.RowIndex and e.ColumnIndex after their early-return guard. They then branch on the secondary phone's communicationformat strFeatureValue, which is compared to "2". Later code probably reads the cell's Value and calls string methods on it or converts it with ToString(). A cell that was never filled has a null Value, so that path likely throws or misbehaves. The fix is to turn a null cell value into string.Empty right after iRow is set, before any of that logic runs.

I normalize at the start instead of adding null checks at each place the value is read further down. That keeps the later code unchanged and covers every format branch at once. Both grids need the same fix. A test should edit an empty cell in each grid under format "2" and under another format, and confirm nothing throws and the cell ends up as an empty string.